The balance sheet report and the Trading & Profit-Loss report each carry their own copy of the code that resets the grid into a two-sided account layout. Only the column headings differ. Any change to widths or alignment now has to be made twice and can drift. The layout should be defined once, with each report supplying its own headings.

Both reports in PmsRenrevia4 build the same header by hand. They clear the grid, set 3 rows, 5 columns and 1 fixed row, and then loop over the columns. The loop gives the spacer column 2 a width of 300, the name columns 3500 and the amounts 1500. It sets alignment 1 on the name columns and 7 elsewhere. The balance sheet heads its name columns "Liabilities" and "Assets". Trading & Profit-Loss uses "Particulars" on both sides. I'll pull this into one private sub that takes the grid plus the left and right headings and keeps "Amount" and the blank spacer fixed. The widths, alignments and counts all stay the same. Passing the two headings is enough, since nothing else varies, so the whole array doesn't need to be a parameter.

Both call sites change together. The sub goes beside the profit-loss routine in the same partial class, so it is reachable from the balance sheet code too. I should also check whether any other report in the class builds the same five-column header and could call the new sub. A check should confirm that each report's header text, column widths and alignments match what it produced before.